Two problems on the bag and tip dialog side. When a tip's confirm callback opens a follow-up tip, that new message gets closed straight away, so the player never sees it. Separately, sending "UpdateWearEq" before the bag screen has ever been opened errors out. Follow-up messages should stay on screen, and a gear change with no bag open should do nothing.

At present QueDingClick and QiXiaoClick run the callback first and then fire "UninstallUITip". A callback that calls UITipComponent.Instance.Open again has its new dialog torn down by that uninstall. Moving the uninstall ahead of the callback fixes this, and the comment should then say that a callback may reopen the dialog. The "UpdateWearEq" handler calls Get("UIBag") and then GetComponent without a check, so it fails if the bag was never created. It should get the same null guard that UpdateBagGoods already has, and not spin up the bag just to refresh it.

For tests, I'll add to the existing bag test: open a two-button tip whose confirm opens a one-button "已卸下" tip, tap quedingBtn, and assert that UITip(Clone) is still active and ConTex reads "已卸下". A second test runs "UpdateWearEq" on a fresh host after a few frames, asserts that no UIBag(Clone) exists, and checks that no errors were logged.